The grid's page picker doesn't work. Its scroll view shows no page labels, and swiping to another page and letting it settle doesn't change the rows shown. When the page count drops, for example after choosing a larger rows-per-page option, the picker keeps its old scroll width. The grid should also land on the last page that still exists. A swipe should select the page it stops on, just as tapping an item does.

In the horizontal picker, the code that works out the current item after scrolling compares each label's centre with the content offset. It accepts a label only when that distance is an exact multiple of viewSize. A resting page's label centre sits half a page past the offset, so the match probably never happens and currentIndex stays as it was. Even when the index does change, nothing tells the delegate, so the grid never hears about swipes. I'll subtract viewSize / 2 and require an exact zero, in both places that do this check. I'll call DidSelectItem only when the index actually changes, the same way ScrollToIndex reports a pick. Labels are configured and tracked in visibleViews but never added to contentView, so the scroll view has no subviews to show. The right-side fill loop starts at itemCount - 1 instead of capping at maxPosition. Its bound compares a pixel x with minPosition, which is a position, so it should bound on pos instead. The content size only ever grows, so fewer pages never narrow it; it should be reset whenever the width differs.

The grid side probably needs a look too: when the page count shrinks, the selected page should clamp to the new last page. The test should check four things. The scroll view holds labels "1" and "2" at rest. Setting the offset to one page and ending deceleration shows rows t11 to t20. With page 5 picked, switching rows-per-page gives pager text "1 2 3" and a content width of 600. The rows shown are then t21 to t30.